Two test classes each carry their own helper for building a small zip from entry names and text. Each also has its own way of calling a private instance method by reflection. These copies have drifted apart. One reflective caller unwraps the exception the target throws, but the other leaves it wrapped in a reflection exception and takes only a single string path. Tests should share one way to build test zips and one way to call private methods, so exceptions come out the same way everywhere.

The converter tests build a version-6 backup through a V6Zip that writes entries with a small Add helper. Their private Call looks up a non-public instance method and rethrows the TargetInvocationException's inner exception with ExceptionDispatchInfo, so Record.Exception sees the real error. The controller tests have a Zip(root, entry, content) that always writes a single entry to "t.zip". Their Call is typed to BkUpRController, takes exactly one path and lets TargetInvocationException escape. I am putting both behaviours into the shared Install helper class, which already holds setup code such as Make. Zip takes the target path plus entry-name/text pairs, so the three-entry backup and the one-entry archives both fit. Call takes any target and a params argument array and unwraps the inner exception. The trailing `throw;` is there only so the compiler accepts the code path.

The callers have to change too. V6Zip collapses to a single call. The controller tests pass Path.Combine(root, "t.zip") themselves. The local helpers and the now-unused usings go away in both files. One behaviour shifts: the version tests now get the inner exception, not a TargetInvocationException, if a method throws. That is the point. The existing assertions in the converter and controller tests that use these helpers should keep passing unchanged. An odd number of arguments to Zip would index past the end of the array, so callers must pass pairs.